The export quality combo box lists high, medium and low, but its handler maps selections to the opaque profile names Quality0, Quality1 and Quality2. Index 0 goes to Quality2 and index 2 to Quality1, and only a comment explains why. The profile enum now uses descriptive names, so the handler should set High, Medium or Low directly. Each choice should be obvious and stay consistent with how the form reads the profile back.

Right now exportQualityRibbonGroupComboBox_SelectedIndexChanged sets mediaTranscodeService.Profile to Quality2 for index 0 and to Quality1 for index 2. Every other index falls to Quality0, including index 1 and -1 when nothing is selected. The comment has to admit that the combo order does not match the profile numbering. Elsewhere in the form the reverse mapping, from profile to SelectedIndex, is moving to MediaTranscodeProfile.High, Medium and Low with the order 0 high, 1 medium, 2 low. So the forward handler has to use the same names, or it will not compile against the renamed enum and the two directions could drift apart. I keep the switch shape and the default branch as they are. Index 0 becomes High, index 2 becomes Low, and everything else, including -1 and anything outside 0 to 2, becomes Medium. That matches the reverse mapping, where Medium and any unlisted profile select index 1.

The guard on DisableNotifyCount and DesignMode stays unchanged. It still stops feedback loops while the form sets the index itself. I rewrite the comment in terms of high, medium and low, not profile numbers. A test should pin the round trip: selecting each index and then reading the profile back into the combo returns the same index. It should also confirm that -1 produces Medium. Any other callers of the old Quality names probably need checking too.